Parts of the structure export and model code are cluttered with redundant local aliases. A `StreamWriter` gets copied into a second variable just to write one line. `ObjectEnumeratorSettings` gets an alias plus a throwaway boolean just to turn off lights. One comment names a field that the element-parsing code does not use. The code should read plainly, with the same behavior, so it is easier to maintain.

In the material export loop, `writer` is assigned to a local `streamWriter` that is used exactly once, for the `WriteLine` of the concatenated MAT record. In `ShowModelObjects`, `oes` is aliased as `enumeratorSettings`, and `IncludeLights` is set through a separate `flag` local holding false, right next to a line that sets `IncludeGrips` on `oes` directly. Each alias refers to the same object, so writing through the original variable is equivalent. I plan to drop the aliases and use `writer.WriteLine` and `oes.IncludeLights = false` directly. The string built in `strArray` and the RELAX_MAT entry stay as they are. The comment above the element parsing lists `dqh` among the optional fields, but `m_prop` is what it means there, so I am correcting that name.

The same aliasing pattern appears in `allocateLoadCase` and `allocateAnalysisCase`, where `alc` merely aliases the parameter. I am cleaning those up at the same time, keeping the `nextIndex` calls unchanged. Nothing here changes the output. A test should check that the exported MAT lines come out byte-identical, and that the object enumeration still excludes lights and grips.